Many `for` loops in this file copy their upper bound into a throwaway local first, with names like `loopTo`, `loopTo1`, `maxIndex`, `maxIndex2`, `cntt`, `cnt5` and `charCount`. The same names are reused across scopes, and they hide what the loop actually iterates over, so readers have to jump back a line to understand each loop. I want every loop to state its bound directly in its own header, with the helper locals gone. Behaviour must not change: flight-plan strings, hex conversion, command-line parsing, AI traffic handling and airport scanning should produce the same results as today.

Throughout the file, loops follow one pattern: a local such as `loopTo`, `maxIndex`, `available`, `charCount` or `cnt5` is set to something like `h1 - 1`, `CommandLineArgs.Count - 1`, `Information.UBound(strarray)`, `aAIData.Length - 2` or `recordheads - 1`. A line or two later, the loop compares the counter to that local. The locals serve no other purpose. Their names are generic and repeat (`maxIndex` occurs in several unrelated methods, with `maxIndex2` to `maxIndex4` and `maxIndexS` alongside), so the loop header says nothing about what it walks over. The fix is to put each bound expression straight into the loop condition and delete the temporary.

The main semantic difference is that the bound becomes re-evaluated on every iteration instead of captured once. That is only equivalent if nothing in the body changes what the expression reads. For most loops that is clear. `strarray` and `waypoints` are only read while `fplData` is built up. `s` in `revert` and `revertHex` is a parameter that is never assigned. `length` in the hex helper and `h1` are plain values not touched by the loop. The extract-position and store-data loops run `cnt` or `ii` against `i - 1`, and the bodies index arrays without assigning `i`. A few still need a proper look before I commit to them. These are the `aAIData` loops (if the matching-object branch ever resizes or reassigns `aAIData`, a fixed bound and a live bound diverge), the runway loops over `recordheads`, the `basedir.Length - 2` scan, and the `CommandLineArgs` loop. For each, I need to confirm the body does not reassign the array or count it reads.

Cost is not a real concern. `Length` and `Count` are trivial, and `Information.UBound` on a string array is cheap next to the string concatenation in those bodies.

I considered two other approaches. One was keeping the locals under meaningful names. That still leaves an extra line per loop and the scope-collision problem. The other was rewriting loops as `foreach`, which the simple `strarray` scans almost invite. But several loops need the index. `revertHex` steps by 2 and indexes from the end. The waypoint loops index parallel arrays `wpName`, `wpLat` and `wpLon`. The hex helper reads `bytes[pos + length - cnt - 1]`. Some counters, such as `cnt` (a `short`) and `ii`, are declared outside the loop. Changing their form would go beyond a mechanical clean-up. Keeping the `<=` with `- 1` shape also avoids off-by-one risk; turning it into `<` is tempting but adds nothing here.

On edge cases, empty inputs behave as before. `Information.UBound` of an empty array is -1, and `Length - 1` or `Count - 1` of zero is -1, so those loops still do not run. The `ips` loop stays guarded by `h1 > 0`, and the runway loops by `recordheads > 0`. `aAIData.Length - 2` still skips the last entry exactly as before. Removing the locals also frees names like `maxIndex` and `cnt5` in their scopes, so I need to check that nothing later in those methods still refers to them. If the build is clean, that settles it.

Tests should pin down the outputs of the index-heavy code. `revert` and `revertHex` should give the same strings for even-length inputs. The hex-reading helper should give the same zero-padded hex for a known byte buffer. The flight-plan builders should produce the same "[FP{...}]" text from sample plans. Command-line parsing should still recognise switches such as `/debug`. If there is a harness for AI traffic updates, it should check that an update for an existing object ID lands in the same slot as before.